When saving a new passenger fails, the user gets no useful feedback. If the server returns anything other than exactly one passenger, the view stays open but the error text is left as it was. If saving throws, the service connection is left in a broken state instead of being cleaned up. The server's result text should be shown on failure, and failed connections should be torn down properly.

Right now the save method in the new-passenger view model creates the BuchungsServiceClient inside the try block and calls SavePassagierSet. It treats a returned set of exactly one passenger as success. In every other case nothing happens: no exit event fires, and FehlerMeldung keeps its previous text, so the user cannot tell why the save did nothing. The out parameter ergebnis is already filled by the call but never used on that path, so I'll assign it to FehlerMeldung in an else branch next to the success check.

In the catch block only ex.Message is shown, and the client is never aborted. A faulted WCF client should be aborted rather than left open. I'll move the bsc declaration above the try and initialize it to null, so the catch can reach it. I'll call Abort only when it isn't null, because the constructor itself can throw. The other view model is getting the same abort-on-failure treatment around GetFlughaefen and the flight search.

The comment describing the failure path needs updating too. Tests should cover three cases: a zero-element result sets FehlerMeldung to the server text and fires no event; a throwing call leaves FehlerMeldung equal to the exception message; and a constructor failure doesn't cause a null dereference.